When a provisional Betdaq result is later confirmed, the market commission totals keep the provisional profit. The bet id is already counted, so the confirmed figure is never applied. Separately, every staking plan update gets the commission entry of the last bet handled, even when that bet is in a different market. Commission and results then come out wrong. Totals should reflect confirmed results, and each plan should see its own market's commission.

At present, when a confirmed order replaces a provisional one, I store it in ClearedOrdersDict and call CalculateMarketCommission(cos). Because the market's BetIdsProcessed already holds that bet id, the call leaves Profit and WinningProfitOnly unchanged, so the provisional figures stay. Before that call I want to look up the market's entry, remove the bet id, and subtract the provisional profit (os.Profit) from Profit. I also subtract it from WinningProfitOnly, but only when it was positive, since that is the only case that added to it. The recount then adds the confirmed figure. If the id was never counted, Remove returns false and nothing is subtracted, which avoids double subtraction. The Betfair side gets the same treatment using clearedOrder.Profit. I prefer this to overwriting the totals or rebuilding them from every cleared order, because it keeps the once-per-bet-id rule and touches only one bet.

The second problem is marketCommission. It is set to the entry for the last bet handled and then passed to every staking plan update, whatever its market. In the grouped loop I will look up the entry for that group's marketId. If none exists, it falls back to the current value, and CommissionActive is still written just before each call. Tests should check that a provisional-then-confirmed sequence leaves only the confirmed profit in the totals, including a change from a winning to a losing result. They should also check that two markets in one batch each give their plan the matching entry.